The UI test helper cannot drive the program more than once per test process under Mono. Mono's Windows Forms posts events to the first thread that showed a window, but each run starts its own new thread, so later runs stall and time out. A run that hangs also leaves its windows open, which spoils the runs after it. Errors thrown by scripted steps end the run directly instead of reaching the program's own error handler, as they would for a real user. Every test should run reliably in sequence, with failures reported clearly.

Today `Run` creates a fresh STA background thread for each call. That thread runs `start`, and a timer on it acts on the topmost window whenever the next `Step` fits. Each action is posted with `BeginInvoke`. If it throws, the exception is stored in `error` and `Application.ExitThread` ends the loop. The caller joins the thread for up to 90 seconds. Under Mono, events go to whichever thread first showed a window. The second run's thread never gets its messages, so that run can only time out. Even after a timeout, the old thread is still there with its forms open.

I don't want to reset Mono's internal notion of the UI thread, because that would be fragile. Instead I'll keep one long-lived STA thread for the whole process. A static constructor starts it. The thread creates a hidden anchor `Control` so it owns a handle early, then it works through a blocking queue of actions. `Run` queues its body and waits on an event the body sets when it ends. Every run therefore shares the thread Mono already regards as the UI thread.

Because the thread is shared, a hung run would block every run after it. When the wait times out, I'll use the anchor to post disposal of every open form to the UI thread. That lets `Program.Main`'s message loop return, and I give it a short extra wait. Disposing forms while walking `Application.OpenForms` changes the collection, so I copy it to a list first. The main form's shutdown code iterates `OpenForms` the same way while closing other forms, so it needs that copy too.

Step failures should go through `Application.OnThreadException`. That way the program's own handler sees them, as it would from the message loop, and the test then sees the outcome in the UI. The client test fixture clears the `ThreadException` field before each `Main`, probably so that each run's handler is the only one installed. Only the outer catch sets `error` now, so a plain assignment is enough. The tests should show several client runs in one process all succeeding. A timed-out run should report the remaining steps and messages without breaking later runs.